The emailed debit intimation only says there are outstanding dues on the Demat account; it does not state how much is owed. The mail should show the client's actual outstanding amount, including paise (for example Rs. 1700.75, in bold), so the client knows exactly what to pay.

The email test for the debit intimation seeds two ledger rows with debit amounts for two account codes, sends the report by email, and waits for the mail matched by a unique phone number. It then checks only that the mail has the recipient address and the "Outstanding dues on Demat Account" heading. Nothing checks the amount, so a missing or wrongly formatted figure would pass. The email template or the code that fills it probably needs to insert the outstanding balance as a bolded "Rs." value. That code still needs a look.

I'm changing the seeded debit for the first account from a round 420 to 1700.75. A fractional value catches truncation to an integer and rounding to the rupee. It also shows whether formatting keeps two decimals, and 1700.75 is large enough that a thousands separator would show up too. The test should assert the literal text "Rs. 1700.75</b>", which pins the prefix, the exact value and that it closes the bold tag. The second account stays at 80. Whether its amount ends up in the same mail depends on how recipients are grouped, and that needs checking.